The names for role rights, tree node types and billing states are being made clearer across the project. The old names are cryptic or misleading: the billing state that marks an organization or device as in normal operation is called "Undefined". This map track builder still uses the old names in its access checks, node-type switch and billing comparisons, and in its comments. Once the shared definitions change it will no longer build. It should use the new names and keep exactly the same access and per-vehicle results for every node type and for the car-id lookup.

This builder resolves a tree node into a set of vehicles. The node is a group-like node whose object carries an IDC, an organization node, or a single car. There is also a separate GetObjects overload that takes an array of car ids. Each path checks role rights through currentUser.HasRight and currentUser.AllowedOrg. The org and group paths use RoleRights.viewOrg. The single car path and the id-array path also require RoleRights.viewTrWithoutKin. Each path then compares billingManager.GetOrgState against BObjectState.Undefined and builds a dictionary. In that dictionary a car maps to true only when GetDeviceState equals BObjectState.Undefined. The switch dispatches on JSTreeNodeType.Org for the organization case.

The need comes from the shared enums being renamed elsewhere. viewOrg becomes OrgView, viewTrWithoutKin becomes CarTrackView, and JSTreeNodeType.Org becomes Organization. BObjectState.Undefined becomes Active, which says what the state means: the organization or device is in normal operation. Without following those renames this file stops compiling. Its comments would also describe checks by names that no longer exist.

I want a pure rename here, not a restructuring. The code has obvious oddities I could be tempted to fix while I'm in it. The first case checks array.Any() a second time after already returning on an empty array. The car case checks array3.Any() after building the dictionary. GetObjects labels the result with the first car's organization even when the cars come from several organizations. Each of those would change behaviour, and I don't want that mixed into a naming change. So I keep every condition, message, logger call and return value as it is and only swap the identifiers. The comments that name the rights or the state get the same treatment so they stay truthful.

The one point I have to verify, not assume, is that Active really takes the place of Undefined and is not a different value that already existed. If BObjectState already had a separate Active member with another underlying value, swapping the comparison would quietly change which organizations and devices count as usable. That would probably block or unblock vehicles. The same care applies to the rights. OrgView and CarTrackView should map to the same underlying right identifiers as before, especially if rights are stored by number or by string in role data. I still need to look at the enum definitions and any persisted mapping before relying on this.

Beyond this file, every other use of the old names across the project has to move at the same time, since the enums are shared. That covers controllers, other builders, the tree node producer that emits JSTreeNodeType values, and billing code. Client-side code that sends the node type as a string or number probably needs a look too. If Org was serialized by name, renaming it to Organization could break request parsing. That is worth checking.

A test should pin down behaviour per path. With a user holding the org-view right and an organization in the normal billing state, the organization node returns all visible cars. Each car's flag should follow its device state. With the organization in any other state, the disabled-by-billing organization message should come back. For a single car, lacking the car-track right gives the NoOrganizations message even when the org right is present. For GetObjects with an id array, cars without the car-track right are filtered out. An all-filtered input gives NoOrganizations. Running those before and after the rename should produce identical results.